The view models carry small pieces of noise that make them harder to read and keep consistent. The home view model imports the app constants class under an alias (ConstsApp) instead of by its real name, ConstApp. The event-raising helpers take reference-type arguments by `in`, which adds nothing. A related view model uses a non-short-circuit `&` in a plain boolean check. I want these cleaned up so the code reads plainly and the same way across view models. Behaviour must stay exactly as it is.

Right now this view model brings in ConstApp under the alias ConstsApp. It uses the alias for Titulo and Subtitulo in the constructor and for UriAppDescargas when opening the downloads page. The alias is only one letter off from the real class name, so a reader has to check what it points to. I'd rather import the CuentasClaras.Generales namespace and write ConstApp directly. It's worth a quick look to confirm nothing else in that namespace clashes with names already in use in this file.

OnCerrarSesionCompletado takes its string with `in`, and the caller passes `in emailAux`. Strings are reference types, so `in` only passes a read-only reference to a reference. It guarantees nothing useful and only adds ceremony at the call site. The value handed to handlers stays the same, the old email copied before the user is reset. The comments about that ordering remain true. The other view model has the same pattern in OnHogarValidado and OnAceptarSolicitudCompletado, so I'm dropping `in` there too, along with any `in` at their call sites, which still need checking.

In that other view model, `sinInternet & porUsuario` evaluates both operands, but each is an already-computed local bool. Changing it to `&&` therefore has no side-effect difference. It just states the intent. A test only needs to pin down the existing behaviour: logging out raises CerrarSesionCompletado with the previous email, and the title and subtitle still come from ConstApp.